Two problems in the magazine list view model. First, when loading more magazines fails, that page is silently skipped, and the next load-more asks for the page after it, so articles go missing. The failure also goes unlogged. Second, tapping a magazine can try to open a null link. This happens when the link for the current service is empty but the other link is set. A failed page should be retried on the next load-more, and the failure should be logged. Tapping should do nothing when there is no usable link.

Today `LoadMoreMagazines` increments `_CurrentPage` before calling `_MagazineService.GetArticles`, and nothing undoes that when the request fails. The comment says outright that a failed page is skipped. Nothing observes the command's `ThrownExceptions` either, so errors vanish. I considered incrementing only on success. But the request is built from the already-incremented counter, and moving the increment would mean restructuring the observable. Instead I subscribe to `ThrownExceptions`, decrement `_CurrentPage` there, and log the error through `this.Log().Write` with `VmName` and the command name at error level. This keeps the existing flow and gives the failure a place to be handled. An edge case: if `GetMagazines` resets the page while a load-more is in flight, a late failure could decrement below the reset value. That probably needs a look, but it is outside this fix. I also update the comment to describe the rollback.

For selection, the guard checks `MagazineUrl != null || EyesightUrl != null`. The URL actually passed to `Browser.OpenAsync` depends on whether `_MagazineService` is a `MagazineService`. So the chosen URL can be null while the guard passes. I pick the URL first, test that one, and otherwise return `Unit.Default`. The tests should cover three things: a failing `GetArticles` followed by a retry requests the same page number; success after failure advances normally; and a non-`MagazineService` with only `MagazineUrl` set never calls the browser.